Callers refer to scan and image types by names that the type enum in Silhouette.Common.Util does not define, such as Star, Structure, TrueDepth, Jpeg, ScaledImage, Mobile3D, RGB and SurfaceModel, so that code does not build. Every name they use should resolve. Where a name means an existing type, it must keep that type's stored value, because those numbers are persisted.

The enum today lists Sdr, Lite, LitePlus, Image, Central2D, Device3D and Device2D and nothing else. Callers use two kinds of missing name. Some are other names for existing types, for example Star and SilhouetteRecord for Sdr, and Mobile2D for Device2D. Others, such as Anonymised, RGBW, IOS3d and Volumetric2DFidologic, have no counterpart. Renaming every caller would touch far more code, so I am defining the first kind as aliases equal to the existing members. Their numbers then stay the same, including the "Scaled Image" value of 5 that the database holds for Central2D.

The new types go at the end, starting at an explicit 8, so they cannot take an existing number. The ones after it number themselves in order, so any future type must be appended, not inserted. Aliases have side effects. ToString and GetValues become ambiguous for shared values, and a switch that lists both an alias and its original will not compile. Those call sites still need a look. The same alias pattern applies to the other enums touched here except the units enum, which only gains new members, and ColumnDetails gets optional arguments. A test should pin each alias to its original, ScaledImage to 5, and check that the new members are distinct and start at 8.